In ResultScreenButtonManager, the flag tracking whether the top container glows is spelled topFx, while its siblings are middleFX and bottomFX. The inconsistent casing makes the trio harder to read and search. Rename it so all three flags share the same FX casing, with no change in behavior.

The class keeps three private booleans that decide which result-screen container plays its FX animation. After the buttons pick their highest-priority actions, the top flag is set from topButton.isClickable. The middle and bottom flags chain off it so at most one container is highlighted. The three flags feed ActivateFXAnimation and the allContainersInactive check. Only the top one is spelled topFx, so a search for "FX" misses it and the chained conditions read unevenly. I rename the field to topFX and update every use: the reset to false, the isClickable assignment, both chained conditions, the ActivateFXAnimation call and the allContainersInactive expression.

It is a private field, so the rename should stay inside this class. I'd still search the project for any remaining reference, such as a reflection lookup or a serialized name. The field isn't marked SerializeField, so there is probably no saved scene data to migrate. No logic changes. The only thing worth checking is that it compiles and that the highlight still lands on the same single container. A quick check of the result screen with each button clickable or not is enough; a dedicated test isn't warranted for a rename.